The custom-module run form is hard to read and maintain because much of its code reaches its controls and state through meaningless names such as syLZNzAtD5F, aBNZhxSsCML or TLEZhhJT45f. These names only forward to real, descriptive fields like components, dbPropertyButton and mainPanel. Anyone changing the form has to keep translating between the two sets of names. I want every part of the form to use the descriptive names directly and to drop the forwarding layer, with no change to how the form looks or behaves.

Right now the form is split across several partial files. One of them declares the real fields: components, cancelButton, okButton, helpButton, dbPropertyButton, mainPanel, logoPictureBox, toolTip1, workbookTemp, testTemp, closed_ and so on. Beside them sits a block of private properties with unreadable names that simply get and set those fields. The rest of the code uses only the unreadable names. InitializeComponent builds every control through them. Dispose checks and disposes the container through syLZNzAtD5F. The deletion step adds file names to the temp workbook list through bwwZNb2CWy5. The constructor stores whether a module was given in gyXZNUWKUPl. Two fields, that flag and the checked-group counter xXJZNXLQFmT, are real fields with meaningless names and have no descriptive twin.

The cause is the indirection, not a bug. Every reader has to look up the alias block to know that TLEZhhJT45f is the main panel. Comments already explain the unclear names, for example "the count is left in xXJZNXLQFmT". That is a sign the names themselves should carry the meaning.

I could keep the alias properties and just add more comments, or switch to the descriptive names only in new code. Either way leaves two names for one thing, and the alias block would still need care whenever a field changes. The cleaner route is to rewrite every use to the descriptive field and then delete the aliases. The two bare fields cannot be redirected, so I rename them: hasModule_ for the flag set in the constructor and read in OnInit, and checkedGroupCount_ for the counter that CheckMissedInputsRunForm resets and increments. I also update the doc comment that names the counter.

Some details need care. InitializeComponent assigns through the aliases, so those aliases had setters. Assigning the fields directly is equivalent, because each setter only wrote the field. The get-only aliases, such as the one for workbookTemp, returned the same list instance, so calling Add on workbookTemp directly behaves the same. The resource keys passed to ApplyResources and the Name strings stay as they are: "btnCancel", "btnOk", "btnCreateCredentialsMSI", "mainPanel", "pictureBox1" and "DbPropertyButton". Resources are looked up by those strings, not by the C# field names, so renaming the fields in code must not touch them. Layout and localisation depend on this. The order of Controls.Add calls stays the same so the z-order does not shift. Calls such as HlXZRyMja(29696) and m8I10DkWM(4396) are not part of this rename, and I leave them exactly as they are.

Every partial file that used an alias has to change in the same step. Once the property block is gone, any leftover use fails to compile. That includes the files that touch mainPanel inside DrawingChanges, the panel lookups by "panel" plus index, the dbPropertyButton colour and visibility updates, the testTemp check, and the closed_ checks in the OK path. A project-wide search for each old name is the way to confirm nothing is missed. A few aliases, such as the ones for images_, tmpStepError, currentModule_, logFile_ and toolTip1, probably have uses in files I have not rewritten yet, and those still need a look.

For verification, a clean build is the main guard, because a missed reference cannot compile. Beyond that, a test should pin down what the rename must preserve. OnInit should return false and leave the title unchanged when the form is built without a module. With a module, it should set the title from moduleName. The checked-group count should equal the number of ticked level groups after CheckMissedInputsRunForm. Disposing the form should dispose the components container. The controls should also load with the same resource-driven layout and names as before.